The DATEV export only works on Windows. Under Mono, for example on Linux in the new test setup that runs the DATEV engine against a small company database, folder checks fail and export paths are built with hard-coded backslashes. The result is access errors or misnamed folders instead of the Buchungsstapel and master-data files. The export should run unchanged on both platforms.

Today the attachments-folder probe calls Dir.GetAccessControl() and discards the DirectorySecurity result, only to test access. Any exception is reported as an access error. Mono reads no ACLs, so this probe probably fails on every non-Windows run and the export stops before doing anything. The export directory is also glued together as AttachMentPath + "Datev_Export\\" + DirName, which depends on the attachment path ending in a backslash. The Buchungsstapel subfolder is likewise built as ExportDirectory + "\\" + SubFolder. On Unix those backslashes become part of a single file name rather than path separators.

I replace the probe with Dir.GetFileSystemInfos(). It still throws when the folder cannot be read, and Mono supports it. I build every path with Path.Combine, which also removes the trailing-separator requirement, so I drop the comment about it. The same probe and path patterns appear in the other export, config and log-writer code, and they need the same treatment. I also switch the using to a `using static` of Configuration, since it is a type rather than a namespace. Tests should check that the export folder appears under the attachments directory as Datev_Export/<DirName>, with EXTF_Buchungsstapel_<date> as a real subfolder. They should also check that a readable folder passes the probe and an unreadable one yields the access error.